The annotation item's hit-test and drag-adjust code uses an enum named `NH` to say which part of an item the mouse is over: nothing, the start box, or the end marker. The name says nothing about what the enum is, so the hit-testing and dragging code is hard to read and review. The surrounding code is being given meaningful names, so this file should refer to the hit-zone enum by a descriptive name as well. The result of hit-testing and dragging annotation start and end markers must stay exactly the same.

Right now `NV(Point pt)` on the annotation item returns an `NH`. It starts at `NH.NV`, checks the start rectangle, then the end rectangle, each shifted left by the block size from `UpdateDispatcher.Instance.GetBlockSize()`. It sets `NH.VV` for the start box and `NH.YV` for the end. The overload `NV(NH hitZone, int xDelta)` branches on those same two values to move `Time` or `TimeEnd`. Nothing is wrong with the logic. The problem is the type name. A reader has to work out from the code's behaviour that `NH` means "which zone was hit."

The enum itself is being renamed to `HitZone`, and the annotation panel already compares `item.NV(point)` against `HitZone.NV`. So this file has to follow: the return type, the local `hit`, every comparison and assignment, the parameter type of the adjust overload, and the XML doc comment that names the accepted values. I'm keeping the member names `NV`, `VV` and `YV` and the method names as they are for now. Renaming those too would widen the change to every caller. I'm also leaving the offset arithmetic and the half-width centring alone, so behaviour can't drift. A `using` alias or a thin wrapper would only hide the old name instead of getting rid of it, so I'm replacing each reference directly.

Other places that use the old enum name probably still need a look, since a rename across the project will fail the build wherever one is missed. The compiler will catch those. For tests, I'd pin the observable contract. A point inside the shifted start rectangle should return the start zone. A point only inside the shifted end rectangle should return the end zone. A point inside both should still report the start zone, because the start box is checked first. A point outside both should return the none value. Dragging with the start and end zones should update `Time` and `TimeEnd` as before, and passing the none value should change neither.